Several coroutines in GameController check their one-shot flags in a roundabout way. They declare a local boolean set to true and then compare a field against it. This happens in sound_thunder, drug_vision, OnControllerColliderHit and time_down. It hides the simple "run only if this flag is still set" intent and makes the guards harder to read. I want these guards to read plainly, with no change in behaviour.

Right now sound_thunder compares can_thunder to a local CanThunder that is always true. drug_vision compares drug_on to DrugOn, OnControllerColliderHit compares one_crash_sound to CrashSound, and time_down compares second to update. Comparing a bool to true is the same as testing the bool, so every local is dead weight. The local named update in time_down is especially misleading because it sits next to a comment explaining what the second flag is for. I'll drop the locals and test the fields directly. In OnControllerColliderHit, CrashSound is declared at the top but used only in the "crash" tag branch. Removing it doesn't affect the "night" branch or anything else the method does.

Another option is to keep the comparison and write == true inline. That keeps the noise for no gain, so I'm using the bare field. Each guard sets its flag to false right after the check, before any yield, and that ordering stays exactly as it is. The coroutines get started repeatedly, and the repeat starts must still bail out.

The same idiom shows up in sibling scripts that handle attacks, ads and ad levels. Those are being cleaned up the same way, so the project stays consistent.

Since this is pure refactoring, a test should pin down the gating. Starting sound_thunder, drug_vision or time_down twice in a row should make only the first run proceed while the flag is cleared. A second "crash" hit before the flag is reset should not replay the crash sound.